When a player answers a friend's mail with Reply, the mail write view opens with the receiver's name filled in, but the friend list in that view does not reliably show who the mail is going to. With more than one friend, the player should see every friend listed, with only the friend being replied to checked and everyone else unchecked. Otherwise the list contradicts the receiver shown above it and the player cannot trust who will get the reply. The lobby mail test should cover this with at least two friends.

The existing test, WritesAndAnswersAFriendsMail, makes only CaptainKim a friend on both sides before working through the mailbox. Server.MailItem delivers a mail from Kim, and Reply opens the write view with receiverName set to "CaptainKim". After that the test types a message and sends. After Reply, it never looks at the friend list rows in the write view. With a single friend, the test cannot tell whether the Reply path selects the receiver's row or just checks everything, so the wanted behaviour is not pinned down.

I plan to add Marina as a second mutual friend in the same locked setup loop. The friend list only arrives when the game starts, so the re-ready guard has to reset PlayerLoop and call game.Ready() if either Kim or Marina is missing from BuddyData, not just Kim. After Reply brings the write view up, I run one PlayerLoop.Frame(). The rows probably set their button state in Start, so reading them earlier could give stale states.

I then read every row through write.friendList.GetItem and key them by m_data.m_user._number. ToDictionary throws on a duplicate number, which also catches a friend being listed twice. The test checks that both Kim and Marina are present. It then checks that buttonSelect.StateName is "Check" for Kim's row and "Uncheck" for every other row. I compare against StateName rather than some internal flag because that is what the player actually sees. The rest of the test stays as it is: it types "On my way", sends, and confirms the mail is held for CaptainKim and appears in the sent list.

The production side of this probably lives in the write view's reply setup, or in the row initialisation that decides the check state from the chosen receiver. That code needs a look so the right row is marked once the rows exist, not before. The test should pin down three things: the receiver's row is checked, no other friend is pre-selected, and both friends are present in the list.